Several forms load their grids by repeating the same connection, adapter, parameter and fill code, each with its own named parameter. The payment form and the PDF view form should get their rows through the shared database helper, so the parameterised query pattern lives in one place and stays consistent.

Today loaddata in frmPaymentteams runs on every change to txtinvoicepfr. It opens a SqlConnection on dbUtilities.CnString, builds a SqlDataAdapter over the PaymentStore query, binds @LPOPFX with AddWithValue, fills a DataTable and hands it to GridControl1. frmPDFview does the same over FileStore. dbUtilities already has a FillTable that does the connection and adapter work, but it is private and takes no parameters, so the forms cannot use it without putting the text value into the SQL string. I would rather not do that. So I am making FillTable public and giving it a ParamArray of values that bind in order as @p0, @p1 and so on.

Both queries change from @LPOPFX to @p0, and each form's body becomes a single call. I leave the column lists and the WHERE clauses alone. An empty textbox still binds an empty string, as it does now. Any other callers of the old private FillTable still need a look, though with no arguments they should bind nothing. A test should check that the payment grid shows only the rows for the given LPOPFX.